When a death match starts from the team arrangement page, the first team battle is not a real match against the rival. The player's side does not come from the match's own team: it falls back to the usual normal team. The opponent's team never appears on the battlefield. The match should open with the player's chosen death-match team facing the opponent's first team. It should play out on screen by itself, round by round, and end in a win or loss alert that leads back to the main page.

Today `DeathMatchGameInfo.PrepareNextBattle` fills the battle's meta with `MyPVPTeam`, the seed and the round limit, but no waves. So the opponent's pets never enter the battle. `BattleMode_LinkGame.StartSystem` ignores `MyPVPTeam` and takes `me.battleTeams[NormalTeamID]` for any battle that is not an explore battle and has no team set. Once the battle is initialised, `CoreGameSystem` always starts `WaveEntry()`, which waits for the player's own input. The only PvP simulation is the dry-play loop, and it resolves everything off screen.

My plan is to have `PrepareNextBattle` mark the battle as PvP and give it one wave, built from the opponent's team at the same index (its pets and god pets), guarded when the opponent has fewer teams. The link mode should prefer `Meta.MyPVPTeam` and keep the normal team as the fallback. A team that is already set is still kept. Rather than invent a second simulation, I'll lift the per-round body of the dry-play loop into its own method. A new on-screen coroutine can then call it a round a second until a win, a loss, or the round limit, which counts as a loss. Dry play keeps its own path through the `!Meta.DryPlay` check.

The test needs a realistic setup. I'll add a pet to the login data, move it into team 3 and confirm the label reads "(2/5)", then press battle. The test should pin down four things: the player team is exactly `p1`, the enemy team is exactly pet `1002`, the fight ends on the `battle_lose` alert with every player pet dead, and confirming the alert returns to `MainPageController`.